When a riot ped dies or drifts 150 or more units from the player, the cleanup removes that ped's relationship group. Peds recruited as friends share the player's group, so the cleanup also wipes out the player's own group. The player's group should survive riot cleanup. Separately, stopping the riot should fully free the alarm sound handle, because every riot start takes a new one.

Each tick, the cleanup loop walks riotPeds. A dead ped has its blip removed, is marked as no longer needed and is dropped from the list. A ped 150 or more units from the player is deleted. Both paths call World.RemoveRelationshipGroup on the ped's RelationshipGroup without checking it. For hostile rioters that is right, since each probably gets its own group. A recruited ped, though, appears to be in Game.Player.Character.RelationshipGroup, so removing it tears down the player's group and the hate relations attached to it. I'd rather not track recruits in a separate list. Skipping removal whenever the ped's group equals the player's is enough, and it covers both the dead and the far-away paths.

When the riot stops, we call STOP_SOUND on alarmSoundID but never RELEASE_SOUND_ID. StartRiot probably grabs a fresh ID each time, so repeated riots leak IDs. The fix is to release the ID right after stopping the sound. The test should recruit friends, kill one, move the player away, and then check two things: the hostile groups are gone, and the player's group is still present in HatedGroups.